The payment page doesn't build. Its code-behind refers to named controls such as the product label, the delivery, referral and branch pickers, the checkboxes, the start date picker and the Pay/Cancel buttons, but the class doesn't declare them. The page needs to compile and work again.

The page builds its layout in code inside InitializeComponent rather than from generated XAML. That means nothing supplies the named element members that the rest of the partial class expects. Handlers and setup code use names like ProductName, ExtraPremPicker, delvOpt, refBranch, Branch, Agent, startDate and btnPay, so the build fails. I'll declare them as private instance fields on the class, one per control, with the right types: Label, Frame, Picker, Entry, Editor, StackLayout, Grid, SfCheckBox, Button and DatePicker. I'm not making them static. Each page instance should own its controls, and the policies list is moving off statics for the same reason.

The names and types have to match exactly what the code-behind uses. I still need to check that InitializeComponent assigns these fields and doesn't build local variables with the same names. If it uses locals, the fields stay null and the first handler throws at runtime. The quote and signup pages need the same treatment. A test should open the payment page and run its picker and button handlers without a null reference.